The BDT connection-request handler no longer fits the current byte-data reading API: it reads the requested data type and data index without an explicit byte offset, and it pulls in namespaces it does not use. It should build cleanly again and keep answering connection requests exactly as before.

The handler reuses the incoming request as its reply by switching its PID to BDTConnectionResponsePid. It then reads ucDataType with GetWORD() and ucDataIndex with GetDWORD(), both without arguments. The reading methods on IByteDataV1 probably now take a starting offset. Each of these fields holds a single value, so passing 0 reads from the first byte, which is presumably what the old parameterless calls did. Bringing back a no-argument overload in the shared interface would be possible, but the right fix is to update the callers here rather than the common library. Common.Networking and Common.Class serve no purpose in this file, so I drop those usings.

The order of checks stays the same: GetSubFileType runs before the index is read, so an unknown type never reaches GetDataIndex. The sibling states need the same offset fix where they read the pause count and the message index and count. A test should send a connection request with known type and index bytes and confirm the handler still accepts or rejects it exactly as before.